In the drag handling of DragAndColide, the code that moves the dragged object to the cursor uses two throwaway variables named position and position2. These generic names make the drag-follow logic harder to read. I want that step to read clearly, with dragging behaving exactly as it does now.

Right now the drag code does three things in a row. It builds a screen-space vector from Input.mousePosition with z set to 0. It converts that vector with Camera.main.ScreenToWorldPoint and adds this.offset, storing the result in position2. Then it assigns position2 to base.transform.position. The names position and position2 say nothing about what each holds, and position is easy to confuse with transform.position two lines later. I will rename the screen vector to mousePosition and assign the converted point plus offset directly to the transform. That drops the intermediate variable, which is used nowhere else.

I am not caching the camera or changing the z value, because behaviour must stay identical. The scale change, the iTween pause and the collision checks that follow stay as they are. There is no new logic to test. A quick manual drag should confirm the object still follows the cursor with the same offset.